After a restore, the program reopens the wrong monthly database. It reopens whichever file was copied last, for example the end month of a range or whatever name came back last from the folder listing, not the month the user is working in. If a copy fails, the error path reopens whatever path was current at that moment. The working month's database should always be the one reopened, on success and on failure. Also, on Mono, finishing a restore fails because the other open forms cannot be closed while this dialog is modal. It should return cleanly to the settings menu.

Right now frmReStore sets myClose, closes DB_FILE.dbsmMon, and copies the backup files into the data folder. It then reopens the database with OpenDatabase(myPath). myPath is the loop variable, so in the folder-copy branch it holds whichever file Dir returned last. In the month-range branch it holds the target for End_Point. The MYERR handler also opens myPath when myClose is True, which is whatever the loop was on when the copy failed. None of these is necessarily the month the program was working in before the restore. After a restore, dbsmMon can therefore point at some other month's excite.mdb.

The month that was open is probably the one named by Syori_NenTuki_moto. That file sits at the application directory plus "\data\" plus that prefix plus "excite.mdb". I will open that explicit path in all three places. I could instead remember the dbsmMon path before closing it, but building the path from Syori_NenTuki_moto matches how the working database is named elsewhere. It also does not depend on any loop state. It also covers an error that happens before myPath is assigned, where the handler would otherwise open an empty or unrelated path. If the restored range includes the working month, the reopen naturally picks up the restored data. The backup form has the same pattern with new_sykpath in its success paths and in its CopySyk error path, so it needs the same fix. The comments that describe "the last file copied" become wrong, and I will remove them.

The second issue is the cleanup at the end. The dialog calls Close on frmDataInput, frmKojinEdit and the other forms while it is still modal. Mono refuses to close a form in that state. Dispose tears the forms down without going through the close path, so I will switch those ten calls to Dispose and leave a comment saying why. frmSetMenu is disposed and then shown right after. I need to check that its default instance is recreated when it is disposed, rather than a disposed object being shown. Me.Close stays as it is.

Tests should cover three cases. A folder or range restore whose last-copied month differs from the working month must leave dbsmMon on the working month's file. A copy that fails after the database was closed must also reopen the working month's file. On Mono, completing a restore must dispose the open forms and bring up frmSetMenu without an exception.